The service no longer builds against the current protocol definitions and the current Kvaser library bindings. The message logger node still uses the old long, prefixed enum member names for decimal separator, column separator, time reference and signal-value trigger operator. It also passes the settings' file format straight to the log file writer as though it were the library's own format type. It calls the directory-writability helper with a parameter it may no longer accept. The node needs to compile again and produce exactly the same log file properties and trigger decisions as before.

Right now the message logger node reads its settings object and maps enum values onto writer properties. A comma decimal separator gives ','; a semicolon column separator gives ';'. Any time reference other than "none" sets FIRST_TRIGGER to 0, and only the start reference sets START_OF_MEASUREMENT to 1. When a signal-value trigger fires, a switch on the operator compares the value against the configured signal value, and any unrecognised operator yields false. The code refers to enum members by names like DecimalCharPeriodComma, SeparatorSemicolon, TimeReferenceStart and SignalValueTriggerOperatorGreaterThan. Those names no longer resolve.

The cause is that the contract types changed underneath this file. The generated enums now use short member names: Comma, Semicolon, None, StartTiming, and Eq, Ne, Lt, Le, Ge, Gt for the operators. The settings' FileFormat is also now its own protocol enum instead of being Kvaser.KvlcLib.Kvlclib.FileFormat, so it no longer converts implicitly. The same break shows up elsewhere. The signal logger, the log file converter, the data analysis manager and the file-format service all now cast to Kvlclib.FileFormat. Kvlclib's Directions members became Rx and Tx. Kvadblib signal encoding and type now need explicit mapping, and the Kvmlib import became a static using. So the work is a mechanical realignment across the service, and this file is one piece of it.

For the file format I pass an explicit cast to Kvaser.KvlcLib.Kvlclib.FileFormat into TryCreate, matching the other callers. The alternative is a lookup table from protocol value to library value. That is more code, and the casts elsewhere suggest the numeric values were kept the same on purpose. It still needs a quick check that every protocol FileFormat value has the same number as its Kvlclib counterpart. Otherwise TryCreate would get a different format from the one the user picked. For the enum renames I only swap names and keep every comparison as it is. That means == for comma and semicolon, != None for FIRST_TRIGGER, and == StartTiming for START_OF_MEASUREMENT, so the written properties stay identical. TimeReference.StartTiming is the member for the start reference. I should confirm it really covers what TimeReferenceStart meant and is not some other variant.

The writability check currently passes checkSpace: false. The comment above it says only write permission is checked, not free space. I am dropping the argument because the helper's signature probably no longer takes it. I still need to look at FileSystemHelper.IsDirectoryOfFileWritable and confirm that, called without the argument, it checks permission only. Otherwise the comment would be wrong and a nearly full disk would start producing the missing-permissions error.

Edge cases stay as they are. When HasDecimalSeparator, HasColSeparator or HasTimeReference is false, the defaults '.', ',' and FIRST_TRIGGER 1 with START_OF_MEASUREMENT 0 still apply. The default arm of the operator switch still returns false for an unknown or unset operator. The relational operators keep their meaning. Ne stays the negation of equality rather than a != test, and I won't change that here.

A test should pin the properties written for each separator and time-reference combination, including the unset cases. It should run every operator against values below, equal to and above the threshold, plus an out-of-range operator value. It should also create a file for each supported FileFormat value, so any mismatch between the protocol and library numbering shows up.